Converting a file with no extension fails today, so a bare file such as "bare clip" never reaches the converted list. Names that repeat their extension text also come out mangled. The output name should be the input's base name plus the chosen format's extension.

Both branches build the output name with file.Name.Replace(file.Extension, ...). That swaps every occurrence of the extension text, not just the last one, so "a.mp4.mp4" turns into "a..". When the file has no extension, file.Extension is empty, and string.Replace with an empty old value probably throws. That would explain why an extensionless file never converts. Tweaking the Replace call would still leave the "every occurrence" problem. Path.GetFileNameWithoutExtension drops only the final extension and returns the whole name when there is none, so it fixes both cases. I'll then append "." plus fileOutputFormat, or a lone "." in custom mode. I'll update the comment so it says "a.mp4.mp4" becomes "a.mp4.".

The test should copy a clip to an extensionless "bare clip" and run the conversion. It should assert that the second converted entry is "bare clip.3gp" in the output folder and that probing it still gives 176|144.